The profile list keeps a private integer called "version" with SetVersion/GetVersion accessors. The name suggests a profile-file format version, but the value is never written to avcprofiles.xml and probably records which editing mode the list is in. Anyone reading the code, or the callers that set it, is misled. It should be named for what it actually means, with no change in behaviour.

Right now ProfileList holds a private int `version`, set to 0 in both the parameterless constructor used by XmlSerializer and the constructor that takes `appPath`. It is changed only through SetVersion and read through GetVersion. The summary on Save already says the value is not stored. So "version" cannot be a file or schema version. The word invites someone to bump it or compare it on load, which would be wrong. I am renaming the field and both accessors to edit-mode names and updating the Save comment to match. I am not keeping the old accessor names as thin wrappers, because leaving GetVersion in place would keep the misleading name in use.

Since the accessors are methods and the field is private, the XmlSerializer output should not change. Both constructors still start the value at 0 and leave `modified` false. Every caller of SetVersion or GetVersion elsewhere in the project has to move to the new names, so I need a project-wide search. A test should confirm three things. A freshly constructed or loaded list reports 0. A value set is read back unchanged. Saving produces the same avcprofiles.xml content as before, with no new element.